When a transform string such as "rotate(45)" or "scaleX(2)" leaves out a scale factor, the parsed Transform gets 0 for the missing scale. An element that should keep its size then collapses to nothing. Missing scale factors should mean "unchanged", so a rotate-only transform keeps the element at full size.

Right now the Transform string extension starts from a default-constructed Transform. It then splits the input on spaces and fills in only the factors it finds. Any scaleX or scaleY that is not given stays at 0. A scale of 0 is never a useful default: "rotate(45)" by itself becomes a zero-size scale, and "scaleX(2)" flattens the height. The fix is to seed scaleX and scaleY with 1 before parsing and leave rotate at 0, which is the identity. I seed the values at the call site rather than change the Transform type's own defaults. The type is probably a plain struct or a class used elsewhere, and I'd want to check other constructors before changing its defaults. The doc comment needs updating to match.

A test should check several inputs. "rotate(30)" should give scale 1,1 and rotate 30. "scaleX(2)" should give scaleY 1. An input with both factors should override both. The existing FormatException on "45deg" should stay.